The rule for what buying or upgrading a car or gun costs, including when it is already at max level, is rewritten in each place that needs it: the car park widget, the weapon widget and the pay logic. A copy can drift, so the label price could differ from what is charged. The lottery also takes gold by its own route instead of the shared one. There should be one source of truth for these prices and for taking gold.

Right now CarParkWidget has a private NextPrice(CarEntity) that works out the next tier: level 1 if the player doesn't own the car, otherwise Level + 1. It looks that tier up in DicCarConfig and returns its Price, or -1 when the tier is missing. WeaponWidget has the same helper for GunEntity. PaySingleton.UseCoinBuyCar and UseCoinBuyGun repeat the tier math inline. So the button label and the amount charged only agree by convention. I'm moving the rule onto the entities as NextLevelPrice() and having both widgets call it. A shared static helper would be the other option, but the data lives on the entity, so it belongs there.

PaySingleton then checks for a negative price to return eMaxLevel, calls PayGold with that price, and on success sets Level from IsPlayerGeted before it flips the ownership flag. That order matters, because setting ownership first would turn a first purchase into level 2. PayGold becomes public so IndianaWidget's lottery uses it instead of changing GoldCoin and GoldCoinUsed by hand. The widget still saves the hero itself. Tests should pin down four things: the price for an unowned item is the tier-1 price, an owned item is charged the next tier's price, the top tier returns -1 and gives eMaxLevel, and buying an unowned item leaves it at Level 1.